The concerts timeline shows the wrong zeppelins when some concerts have no prototype. Those concerts are skipped, but the remaining zeppelins end up out of step with their concerts. An update can then reuse the wrong zeppelin, index past the end of the list, or compare a new zeppelin against the wrong neighbour when choosing its height. New zeppelins are also checked for overlap before they have a horizontal position. Each shown concert should map to its own zeppelin in a stable order, and overlap checks should use real positions, so the timeline stays correct and does not crash.

The update loop walks `Logic.GameData.concerts` with `i` and skips any concert whose `proto` is null. It still uses `i` for everything to do with zeppelins. It decides whether to spawn a new widget with `i > concertCount`, reuses widgets with `_zepps[i]`, picks top or bottom height from the parity of `i`, and takes the neighbour for the overlap check from `_zepps[i - 1]`. `_zepps` only gets entries for concerts that are not skipped, so one skipped concert makes `i` run ahead of the list. After that, an existing zeppelin can be reused for the wrong concert, `_zepps[i - 1]` can go out of range, and `prev_zepp` can be the wrong widget or not exist at all. The comment already says zeppelins are reused by index and the order must stay stable. The index that has to be stable is the count of zeppelins shown, not the position in the concerts list.

I want a separate counter, `zeppIndex`, that goes up only at the end of an iteration that is not skipped. I then use it for the spawn check, the `_zepps` lookup, the parity choice and the previous-zeppelin lookup. Filtering the list first would also work, but it adds an allocation each update. A counter is the smallest change that keeps the current loop.

The second problem is in the overlap check. For a new zeppelin it reads `zepp.X + zepp.Width` against `prev_zepp.X` before `X` has been set anywhere in that branch, so the value is probably just whatever the widget spawned with. I move the computation of `time`, `cTime` and `relTime` above the branch. Then a new zeppelin gets the same X the rest of the loop uses before the check runs: `timeToPos` from `SCROLL_START_POS` for future concerts, or from `SCROLL_START_POS + FINISH_OFFSET` for past ones, minus `Width`. The `X` assignment after the branch stays as it is for both new and reused zeppelins.

A test should cover a concert list with null-proto entries at the start, in the middle and at the end. It should check that no index error occurs, that the number of zeppelins equals the number of non-skipped concerts, and that a second update reuses the same widgets in the same order. With `zeppIndex` starting at 0, the first shown zeppelin skips the neighbour check even when earlier concerts were skipped.